Creating the promocode generator for a pattern is slow because it always works out how many codes the pattern can produce, even when the caller only wants to generate codes. Creating it should be cheap, with the variation count worked out only when someone asks for it.

Right now the XegerVariationCount constructor builds a second automaton from the regex, with the ^ and $ anchors trimmed, and determinizes it straight away. Determinizing can be costly for some patterns. Every caller that only wants Generate() pays that cost. So I'll keep only the regex string in the object and build and determinize the automaton inside CalculateVariations.

I could cache it with a Lazy field. But Determinize changes the automaton in place, and the count is probably asked for rarely, so a fresh build on each call keeps the code simple. It also shares no mutable state between calls. A regex that RegExp rejects will now fail in CalculateVariations rather than in the constructor, unless the Xeger constructor rejects it first. Tests should check three things: Generate works without counting, the counts for bounded patterns stay the same, and unbounded patterns still return ulong.MaxValue.